The inspectorate blanks window can still be opened for an arbitrary inspectorate when an id is passed as the first argument to Execute. No caller needs this, and it makes the form behave in two different ways. It should always open on the user's own inspectorate. The user can then pick another one from the dropdown. The grid wiring in the WinForms data windows is also duplicated: each form binds the DataGrid source and its collection separately. That repetition should go, so these forms stay consistent with the other data windows.

Right now CreateDataViewModel reads properties[0] as a long when it is present and stores it in _inspectorateId. It then calls a different SpecialDocumentInspectorateDataViewModel constructor depending on whether that argument exists. OnLoad preselects the combo item whose Id matches _inspectorateId. So the form has two entry paths, and the field exists only to carry that id from creation to load. I'm dropping the parameter path entirely. The view model is always built with the two-argument constructor. OnLoad selects the inspectorate matching Current.Inspectorate_Id, which is what the old code fell back to when no argument was given. That removes the field, the cast of properties[0] (which would throw on a non-long argument), and the summary's mention of the Execute parameter. Any caller that still passes an id needs a look. Probably none does, but I should search before relying on that. The three-argument view model constructor may become unused.

The other cleanup is the grid binding. Every data form sets DataGrid.DataSource to the collection view's SourceCollection and then calls SetCollection with the view. I'm collapsing those two lines into a single DataGrid.ShowRows call. I'm doing the same in the history forms, alongside AddButton on field panels and ShowCommands on a ToolStrip, rather than keeping per-form helpers. Anything else that binds a grid the old way should be switched too, so the pattern doesn't split in two.

The ordering in OnLoad stays the same. The selection is set before the SelectedIndexChanged handler is attached, and then Reload runs once. A test should check that the form opens with the current inspectorate selected and the grid showing its blanks. It should also check that changing the combo selection reloads the list.